The input-help form for the level grids (levels 1 to 4) no longer fits the shared libraries it depends on. The lookup-table identifiers and the way the current user's settings are reached have moved on, and the form still uses the old ones. It also imports namespaces it no longer needs. The form should again load the right grid-level table for each of the four levels. Captions and window titles should show the user's own names for each level, and the form should still skip that work in design mode. Drag-and-drop in its list should accept only items that come from that same list.

Right now the form picks its lookup table from the `_Grille` value. It sets `avRechFile1.TableToUse` to one of `AvRechFile.table.gammeniveau1` through `gammeniveau4`. It then copies the matching `Niveau1`..`Niveau4` caption from `Parametre.Parametre.CurrentUser.Params.Comportement` into `vLNiveaux.Text` and into the first column header of `browseGrilleNiveau`. The creation and modification titles take the same caption through `LoadPack.StringFormat`. `UpdateIU` bails out early when `Parametre.Parametre.Params.DesignMode` is set, and otherwise refreshes the label and the header.

The trouble is that these references have drifted from the libraries. The table enum now names the grid-level entries `GrilleNiveau1` to `GrilleNiveau4` and not the old "gamme" names. The settings are now reached as `Parametre.CurrentUser` and `Parametre.Params`, not through the doubled `Parametre.Parametre` path. I still need to confirm how `Parametre` resolves here next to the `using Parametre;` directive, so the short form binds to the intended type and not to a namespace. The imports of `ObnoTor.Saisie`, `Declarations` and `Avertissements` look unused in this file, and dropping them cuts dependencies the form does not need. Before removing them I will check that nothing here, such as an extension method or a type in a partial, still relies on them.

I considered adding a small helper that returns the caption for a given `_Grille` and calling it from the constructor, the two title methods and `UpdateIU`. That would remove the four near-identical switches. I am keeping the existing switch structure for now and only correcting the references, so the change stays a mechanical realignment that is easy to review. Each branch keeps its own table, caption and `_NumeroNiveau`. A refactor can come separately.

The designer file needs attention too. `listDragDropper1.Restriction` is currently `RestrictMode.Vertical`. The wanted behaviour is that the grid list accepts drops only from itself, so it should become `RestrictMode.AcceptOnlyFromThis`. The `EvAvantSwap` handler stays wired as it is. I should check whether giving up the vertical-only restriction matters for how `listDragDropper1_EvAvantSwap` reorders rows, since reordering presumably still happens within the one list.

For edge cases, the title switches fall through to `default`, and the `UpdateIU` switch, which has no `default`, matches no case, for any `_Grille` value outside the four levels. In that case the title methods return an empty string and `UpdateIU` leaves the label untouched, and I am not changing that. The design-mode early return in `UpdateIU` must still run before `base.UpdateIU`, because the settings object is probably not available in the designer. I also need to search the rest of the project for remaining uses of `gammeniveau` or `Parametre.Parametre`, including in other aide-saisie forms, since those would break the same way.

A test should cover each of the four `TypeGrille` values. For each one it should check that `TableToUse` gets the matching `GrilleNiveau` entry and that `_NumeroNiveau` gets the matching number. It should check that the label text, the column header and both title strings carry the current user's configured level name. It should also check that `UpdateIU` does nothing when design mode is on, and that the drag-dropper rejects items dragged in from another list while still allowing reordering within `browseGrilleNiveau`.